The fifth neighbour's contribution to a cell's midpoint is computed at a skewed angle. This pulls cells toward an off-target point and distorts the soft body. The n5 term should use the correct attachment point on that neighbour's rim.

In the midpoint accumulation, the n5 branch adds one to cs. It then adds n5's position offset by radius along the angle dir + PI/6 − 3.0. The literal 3.0 is not PI, so the angle is not a clean fraction of a turn. It comes to about dir − 2.48 rad, which is no sensible direction around the cell. Every frame, midPX and midPY get a slightly wrong target from n5, and the shape drifts. Simply swapping 3.0 for PI would still leave an odd dir − 5PI/6. The point I want on n5 is a quarter turn from its heading, dir − PI/2, so I write that directly instead of keeping a sum of offsets. I still need to check that this fits the offsets the other neighbour branches use.

The counting in cs and the later division of midPX and midPY by cs stay as they are. Only the angle fed to Math.Cos and Math.Sin changes. A test should place n5 with dir = PI/2 and radius r, and check that its contribution is exactly (n5.x + r, n5.y).